Logging calls across the common code pass bare numbers such as 8ul and 1ul as the log level, so nobody reading them can tell info from error. Every call site should use named log levels instead, without changing which messages get written or filtered.

In this settings loader, a successful load logs "Client settings loaded from {0}" with the URL at level 8ul and returns true. A failure calls SetDefaults, so a bad document leaves only defaults, then logs the exception message and stack trace at 1ul and returns false. Those literals carry the meaning, and the same pattern repeats in many other files, including catch blocks that call Generic.Logger. I am using names defined on Logger rather than a constant in each file, so the meaning lives in one place.

Informational calls become Logger.LogLevel.INFO and error calls become Logger.eLogLevel.lError. The two names come from different containers, so I need to confirm that both resolve. I also need to confirm that WriteLog accepts them, probably through an overload or a conversion. The main risk is that their values differ from 8 and 1, which would silently change filtering. A test should check that INFO and lError still map to the values the filter expects, and that a failed load still logs both lines and returns false.